Today every response sent through the custom JSON formatter comes out wrapped in the OK envelope, errors included. So a client that gets an HttpError sees an OK status code, with the real error buried inside the data. Errors should go out bare, in their normal shape, while ordinary results keep their envelope.

Right now CanWriteType returns true for every type, and WriteToStreamAsync always runs the value through FormateResponse before serializing. That means an HttpError raised by a controller, for example "mailbox not found", ends up inside the status/message/data envelope as if the call had succeeded. The wrapping is unconditional, and that is the cause.

I could make CanWriteType refuse HttpError, but that would hand errors to whatever other formatter content negotiation picks, and I can't be sure which one that is. It is simpler to keep accepting every type and skip FormateResponse only when the value is a System.Web.Http.HttpError. The error is then serialized as it is, and the comment on CanWriteType needs updating to say so. A test should write a plain object and check that StatusCode is 200 and the Id shows up under Data. It should then write an HttpError and check that there is no StatusCode and that its Message comes through unchanged.